The "Tiết kiệm" (savings) stat on the voucher management page is wrong for percentage vouchers. It assumes every use was on a 100,000đ order. The figure should instead reflect the real invoice totals that used each voucher, so admins see actual savings.

Right now the savings card sums over all vouchers. A fixed-amount voucher gives its use count from GetUsedCount times SoTienKhuyenMai. A percentage voucher gives the use count times a hard-coded 100000 times PhanTramKhuyenMai over 100. That constant is an arbitrary order value, so the percentage part of the total is essentially made up. The fixed-amount branch is fine as it is. To compute the percentage case honestly I need the actual orders, so I fetch the HoaDon list once, alongside the vouchers, and fall back to an empty list if the call returns null. For each percentage voucher I sum TongTien of invoices whose GiamGiaId matches and apply the percentage to that.

One question still needs a look: is TongTien stored before or after the discount? If it is after, the result is slightly off. Fetching all invoices once per load is simpler than per-voucher calls. A test should pin down that a percentage voucher with no matching invoices contributes zero, and that matching invoices scale by their percentage.